The method that returns an asset's image as a base64 string collects its result in a local list named `constr`. That name suggests a connection string and misleads anyone reading or maintaining the code. The variable should be renamed to say that it holds images, with no change in behaviour.

The method creates a DataTable, loads it with clsAssetDetails.fncGetAssetDetails("GetData", AssetCode), reads the AssetImage bytes from the first row, and converts them to base64. It adds that string to a List<string> called constr and returns the list. The error path only logs, disposes the table and returns whatever the list holds at that point, which can be nothing. The name constr reads like a connection string, so anyone scanning the method could think it does something with the database that it doesn't. I'm renaming it to lstImages, which matches the list prefix and says what it holds.

This is purely a rename. It covers the declaration, the Add call and the return statement. The signature, the try/catch/finally flow and the possibly empty result on failure all stay as they are. Callers see only the returned list, so nothing else in the project needs to change. A test would only need to confirm that the same base64 string comes back for a known asset and that an empty list still comes back when the lookup throws.